The shop-info dialog code calls DialogEx members by names that don't match the class's public API: l4L for the extra "visit shop" link and O4p for the close-only button layout. It should use DialogEx's real method names so it builds again and stays readable.

This code builds a DialogEx and stores it in YFl.M5w before showing it. It then attaches a localized "visit the shop" link built from the OEM config's ShopName and q1hR(null). After that it switches the dialog to a single close button whose text is AppResources.CloseButton. The two calls, l4L and O4p, have unclear names that don't match how other callers use DialogEx. The routing dialog, for example, calls dialog.OnlyCloseButton(). So these are probably stale names that no longer resolve against DialogEx, and this file likely fails to build. The fix is to call SetExtraLink and OnlyCloseButton with the same arguments and in the same order. Behaviour should not change. I'm not adding shims under the old names, because other files are being moved to the named API in the same way.

I still need to confirm that SetExtraLink takes the link text first and the target second. I also need to check that OnlyCloseButton leaves AbortButton available, since the next line sets its Text. A test should open the dialog twice and check that the second call focuses the existing instance. It should also check that the link text contains ShopName and that only the close button is visible.